Any list view that uses ListViewSortingBehaviour fails as soon as the class is first touched, so sorting does not work at all. The IsDefaultColumn attached property should behave as a normal on/off flag, with columns left unmarked treated as not the default column.

IsDefaultColumnProperty is registered as a Boolean attached property, but its FrameworkPropertyMetadata gives null as the default. WPF checks the default value against the property type when the property is registered, and null is not a valid Boolean. So RegisterAttached probably throws inside the static field initializer. That takes down the type initializer for ListViewSortingBehaviour, and with it every other attached property on the class, not just the default-column one.

I could switch the property type to a nullable Boolean so that null is accepted. That would make every reader deal with a third state that means nothing here. A default of false matches the documented meaning: only a column marked true gets sorted ascending on load. I still need to check that the static getter and setter, and the code that looks for the first marked column in the grid's column order, read the value as a plain bool and do not test for null.

A test should pin down three things. Touching the class must not throw. Reading IsDefaultColumn on an unmarked column must return false. When a column is marked, it must come out sorted ascending after the list view loads.